The wrapper can open and encode media, but it cannot simply play a media file that the caller already holds in memory as a Stream. A user who wants a preview or a quick listen must write the file to disk or build the playback graph themselves. I want a way to hand over a Stream and have its video and audio play at once. If the stream cannot be played, the call should fail with the wrapper's usual DSException. The player must keep the stream and the playback alive until it is stopped, and stopping should free the graph cleanly.

DSPlayer already has a constructor that keeps an IMediaControl pointer and the Stream in m_mediaControl and m_stream. Nothing in the class creates a running graph, though, and nothing tears one down. The helpers it needs live in DSEncoder. AddDemux tries the AVI splitter and then the WAVE parser behind a source filter. GetPin walks a filter's pins by direction and index and returns null when it runs out. AddFilter and ConnectPins do the explicit wiring, and Release drops the graph, source and demux pointers together. So a static Play(Stream) can follow the same pattern as DSEncoder.SetInput. It creates the filter graph, gets IGraphBuilder, wraps the stream with Module1.CreateStreamSource, adds it as "Source" and adds the demux.

For each demux output pin I read the connection media type, free it right away, and then branch on the major type. Video gets CLSID_VideoRenderer and audio gets CLSID_DSoundRender, connected through ConnectPins. Any other type, such as text, is skipped. I chose this over letting the graph builder render each pin on its own because the encoder side already wires filters explicitly, and explicit wiring keeps the graph predictable. The loop checks hr before it calls GetPin, so a failed AddDemux with a null demux ends the loop cleanly. Each pin and renderer is released inside the loop.

After the loop I query IMediaControl and call Run. Then I release graphBuilder and hand graph, source and demux to DSEncoder.Release. The media control's own reference probably keeps the graph alive, so the only pointer DSPlayer keeps is the media control. On any failure I release the media control if I got one and throw DSException("Unable to play stream", hr). The Stream goes into the player so it is not collected while the source still reads it. Stop calls Stop on the control, releases it and nulls the field, so a second call does nothing. It is private for now, so its caller, probably disposal, still needs a look.

Tests should check three things. A WAV or AVI stream plays and returns a player. A stream that neither demux accepts throws DSException carrying the failing hr and leaks nothing. A file with a non-audio, non-video pin still plays its audio and video.